The interop declarations for the SCTK COM control give their COM attributes as raw numbers cast to short: type library flags like 0x22, 0x1010, 0x1000 and 0x10, a class interface type of 0, and an interface type of 2. A reader has to look each number up to learn what it means, which is why a doc comment explains that InterfaceType 2 is InterfaceIsIDispatch. I want these written as the named framework values, so the declarations explain themselves and are easier to check against the type library. COM behaviour must not change in any way.

Today SCTKClass, _DSCTK, _DSCTKEvents and _DSCTKEvents_Event pass short literals to the TypeLibType, ClassInterface and InterfaceType attribute constructors. The runtime is happy with this, but the meaning is hidden. The _DSCTK summary even has to say that InterfaceType 2 means InterfaceIsIDispatch. That kind of comment goes stale, and it is a hint that the code should just say it.

Each number maps to an enum member of the same value. TypeLibTypeFlags has FCanCreate = 0x2, FHidden = 0x10, FControl = 0x20 and FDispatchable = 0x1000. So 0x22 is FCanCreate | FControl, 0x1010 is FHidden | FDispatchable, 0x1000 is FDispatchable alone, and 0x10 is FHidden. ClassInterfaceType.None is 0 and ComInterfaceType.InterfaceIsIDispatch is 2. The attribute classes have both a short constructor and an enum constructor, and both store the same Value. So moving to the enums keeps the metadata identical, and with it the dispatch binding through IDispatch::Invoke by DispId. I am leaving the Guid values, the ComSourceInterfaces string and every DispId as they are.

Once the code says InterfaceIsIDispatch, the _DSCTK comment no longer needs to explain the number 2. I will reword it to just name the dispatch-only nature and keep the part about DispIds having to match the type library while member order does not matter. The enum types live in System.Runtime.InteropServices. That namespace is probably already imported, since ComImport, Guid and DispId are used unqualified, but I should confirm it before building. I should also check whether other interop files in the project use the same numeric style, so they can be made consistent later, though this task only covers this file.

To pin this down, a test can read the attributes back by reflection. It should check that TypeLibTypeAttribute.Value on SCTKClass is 0x22, on _DSCTK is 0x1010, on _DSCTKEvents is 0x1000 and on _DSCTKEvents_Event is 0x10. It should also check that SCTKClass's ClassInterfaceAttribute.Value is 0 and that both dispinterfaces report InterfaceIsIDispatch. That proves the readability change kept the metadata exactly as before.